Two lighting problems need fixing. When the lightning fade-out effect is off, lightning starts at zero brightness rather than at its configured strength. Separately, after midnight the final lighting scheme, which runs past midnight, is not applied, so the early hours light incorrectly.

In the last-scheme branch of the blend loop, `endTime` and `nextStartTime` are pushed above 360 when they fall below 180. Then `adjustedCurrentTime` is compared against the already-bumped `nextStartTime`, for example 370. A clock value in the 0–360 range can never exceed that, so a time just after midnight such as 5 is never shifted to 365 and does not fall inside the wrapped scheme. I'll use the same below-180 rule for the clock as for the two boundaries, so the treatment stays consistent. A clock past midnight, up to 180, then moves up by 360. A clock like 50 becomes 410, which lies past the wrapped next start. That should be fine if `adjustedCurrentTime` is recomputed on each iteration, which I still need to check. I'll also reword the comment to say "past midnight".

In `Start`, `LightningBrightnessUpdate(0)` ignores `lightningFadeOutEffect`. Without a fade, brightness should probably begin at `lightningStrength`. Tests should cover times around 0–10 with a scheme that wraps past midnight, and the initial brightness with the fade flag in both states.